When the game goes to the background and comes back, it resumes by itself. Backgrounding an already paused game unpauses it. After any trip to the background, the pause button stops restoring gravity properly. Backgrounding should only ever pause, and later manual pausing should behave normally.

Right now OnApplicationPause takes no argument. It sets appPause to true and calls Pause(), which is a toggle. Unity calls this hook both when the app leaves and when it returns, so the second call toggles the game back to running. If the game is already paused, the first call unpauses it. appPause is also never cleared. After one backgrounding, every later press of the pause button skips the upsideDown inversion, so gravity gets out of step with the pause state.

The fix is to take Unity's pauseStatus bool and act only when it is true and pause is still false. I set appPause just for the duration of that Pause() call and reset it straight after. The return event does nothing, so the game stays paused until the player resumes. I'd rather not add a separate resume path, because Pause() already owns the toggle and its side effects.

The test command "pause" has to send both the true and the false events, to mimic a real round trip. A test should check three things: timeScale stays 0 after that round trip; two pause-button clicks afterwards leave upsideDown as it was; and backgrounding while paused keeps timeScale at 0.